The Entity Framework model used by the data layer has been renamed from ALTERO to UNIPROD, but the DAO for the SEFAZ response import tables still goes through the old ALTERO context on ConexaoEntity. These tables are IMPORTRESPOSTASEFAZ, its origin types, and the per-company consultation record. Until these DAOs use the renamed model, the data layer does not build against it, and the SEFAZ download and import flow cannot run. Every query and write here should keep behaving exactly as today. Only the context it goes through should change.

This DAO reads and writes three tables through the shared contexts on ConexaoEntity. IMPORTRESPOSTASEFAZ is read by company, origin type and NSU, by inclusive DATASEFAZ or DATACRIACAO ranges where an idTipoOrigem of -1 means any origin, and through counts and a Max over NSU. IMPORTRESPOSTASEFAZTIPOORIGEM is listed in full. IMPORTRESPOSTASEFAZCONSULTA is read by company and origin type, inserted, and updated. Reads go through alteRoEntities. Most writes go through alteRoEntitiesModificacao.

The need comes from the model rename. The generated context is now UNIPRODEntities, and ConexaoEntity probably exposes it as uNIPRODEntities and uNIPRODEntitiesModificacao, with a factory criarInstanciaUNIPRODEntities. Every reference to the ALTERO names in this file has to follow. The entity classes and table sets keep their names: IMPORTRESPOSTASEFAZ, IMPORTRESPOSTASEFAZTIPOORIGEM and IMPORTRESPOSTASEFAZCONSULTA. So each call keeps the same shape and only the context member changes.

I could add a transitional alias on ConexaoEntity that keeps the old alteRoEntities name pointing at the new context. That would leave this file untouched. I prefer a straight rename at every call site. An alias would keep the ALTERO name alive in a codebase that has moved on. It would also hide which DAOs were actually migrated, and the other DAOs are being renamed the same way anyway. The mapping is one to one: alteRoEntities becomes uNIPRODEntities, and alteRoEntitiesModificacao becomes uNIPRODEntitiesModificacao. Read sites must stay on the read context and write sites on the modification context, so no call silently changes which instance it uses.

There are some edge cases to keep unchanged. The range queries enumerate an IQueryable inside the foreach, so the connection stays busy until the loop ends. I keep that and do not add materialization, because that would be a behaviour change. The Max over NSU still returns null when no row matches. The FirstOrDefault lookups still hand a possible null to the mappers. In the consultation insert, the new row is added to the read context but SaveChanges is called on the modification context. The update method has the same split: it loads through the read context and saves through the modification context. Whether those saves persist anything depends on how ConexaoEntity wires the two instances. That question deserves its own look rather than being folded silently into a rename.

Beyond this file, ConexaoEntity itself has to expose the renamed members and factory. Every other DAO that uses the ALTERO names needs the same treatment, including places that build an ALTEROEntities directly with the connection string and timeout. Comments that mention criarInstanciaALTEROEntities should be updated too. A search for the ALTERO names across the solution should find nothing once the work is done. The connection string configuration probably needs a check as well, so that the metadata resource names match the renamed EDMX.

The first test is that the solution builds with the old context gone. After that, a test should pin down that the lookup by company, origin type and NSU finds an inserted row. The date range queries should include rows exactly on both bounds, leave out rows with a null DATASEFAZ, and treat -1 as every origin type. The count and max NSU helpers should return the same values as before. The consultation insert and update should be checked by reading the row back from a fresh context. That last check would also show whether the split between read and write contexts actually persists anything.